The island survival tests pass even when the game would not behave that way for a player. The test helper fires trigger messages between any two objects, including inactive ones or ones whose colliders are switched off. So the tests never check that a boat part stays out of reach until its quest is accepted, or that the final boat stays closed until both main tasks are done. They also rely on a separate "fruit" object that only duplicates the apple. The tests should follow the real gating rules, so that regressions in them get caught.

Right now Scenes.Touch sends OnTriggerEnter both ways without any condition. The Unity physics engine only does that when both objects are active and both colliders are enabled. Because of this gap, the island tests can touch a boat part before its quest is accepted, or the final boat in a fresh game, and still see success. Touch is shared, so I'm tightening it to return early in those cases. That change breaks the tests that leaned on the loose behaviour, and those tests now have to reach each state the way a player would.

In SurvivalTests, the boat-part step in the quest test first touches boatParts[1] while its quest hasn't started. It asserts that PickQuestItem.pickID stays 0 and that qm.canvas is still active, then calls Accept(s.boatQuest) and touches the part again, expecting pickID 1. TheFinalBoatCongratulates first touches the final boat in a fresh game and runs 4.1 seconds. It checks that DaysEndPanel did not appear, then sets QuestManager.Task1 and Task2. After one Host.Step, presumably so the boat's collider turns on, it touches the boat again. I could have flipped the collider by hand in the test, but going through the task flags tests the rule that actually matters.

The fruit field in Scenes is only a second handle on the apple pickup, so I'm dropping it. PickedItemsFillTheirSlotsAndConsumingUsesThem now touches s.apple and checks the "Fruit" pref, the minimap size, and that the apple is inactive after 0.4 seconds. In the tutorial test, the apple's first touch shows the apple panel and also picks the apple up. I extend that test to wait 0.4 seconds, touch the apple again, and assert that inventItems[1].itemCount is 1. This relies on the apple going inactive after 0.4 seconds, so the second touch is ignored.

Other tests were relying on loose touches and need a look. In Scenes, the joystick moves out of the HUD so hiding the GUI doesn't deactivate it. The quest images go under the quest panel, and the info OK button also hides the info box, so later touches behave like in play. The classroom chalk assertion should compare against the real aim direction from the throw point, not player.forward.